The loop that builds the formula statistics grid is hard to read and review. Its variables have opaque names, such as `frme`, `xd`, `str2`, `strv`, `flag` and a run of `td…` integers, that say nothing about which statistic each one holds. That makes it easy to pair a filter key with the wrong column when the filtering is touched. I want the names to say what they mean, including in the comment's example criterion. The generated HTML, the filtering results and the row numbering must stay exactly as they are.

Right now the background work started by `ExThread` casts `Owner` to `frmMain` and walks `Session.UserConfig.PlayInfoList[_Key].FormulaList`. For each formula it asks `GetInfo` for a '|'-separated string and splits it into `strv`. It converts parts 1 to 6 into the integers `tdld`, `tddq`, `tdtd`, `tdid`, `tdztd` and `tdlid`. When `array` holds criteria, it compares those integers, or the decimal rate `zql` from part 0, against each "key,type,value" entry. The result goes into `flag`, and the loop stops at the first failure. After that the row is emitted with the formula key, parts 0 to 6 as cells, and part 7 in the read-only input.

The logic itself is fine. The trouble is that the names hide it. The only way to learn what `tdid` holds is to trace it back to `strv[4]` and then forward to the "DQLC" branch. The abbreviations are unclear, and several look alike, such as `tdid` and `tdlid`, or `tdtd` and `tdztd`. The comment's own example criterion also mentions `tdid`, which tells a reader nothing.

I name each integer from the filter key that reads it, because that pairing is the only meaning the code gives. "WCZQ" reads part 1, which I call `okCycle`. "DQSYZQ" reads part 2, `lastPeriod`. "DQLD" reads part 3, `currentLinkYes`. "DQLC" reads part 4, `currentLinkNo`. "LSZDLD" reads part 5, `historyMaxLinkYes`, and "LSZDLC" reads part 6, `historyMaxLinkNo`. The keys probably abbreviate current and historical-maximum streaks of misses and hits, which is what these names suggest. The rest follow the same idea: `zql` becomes `correctRate`, `strv` becomes `infoParts`, `str2` becomes `info` and `flag` becomes `isShow`. The locals `farr` and `farrv` become `filter` and `filterParts`, `xd` becomes `formula` and `frme` becomes `mainForm`. A larger restructuring would also be possible, such as a table from keys to values or a small parsed-info type. I leave that out so this step stays a pure rename that is easy to check line by line.

The risk in a rename like this is swapping two indices or two names across a branch. So I keep every `Convert.ToInt32` on the same index it uses today and in the same statement order. Each branch must compare the variable that came from the same index as before. I keep `key`, `type` and `val` as they are, since they are already clear. The HTML strings, the `rowindex == 0` width rule, the `HtmlEncode` calls and the `infoParts == null` fallbacks stay the same apart from the variable name. Two comments need updating: the example criterion in the filter comment, and the note that says an unknown key leaves the flag unchanged.

The behaviours that stay the same should stay visibly the same. A formula with an empty info string is never filtered and is listed with empty cells. An unknown key leaves `isShow` untouched. Fewer than eight parts still makes the row fail at indexing, and I am not fixing that here. The `continue` still skips `rowindex` advancement, so row numbers stay consecutive.

A test should feed fixed info strings and filter arrays and pin down the output. The HTML should be byte-for-byte identical to what the current code produces. There should also be one case per key (ZQL, WCZQ, DQSYZQ, DQLC, DQLD, LSZDLC, LSZDLD) with each of the three type signs. That catches any mix-up of indices between names. Those cases should sit alongside an empty-info formula and an unknown key.